The stair covering types still register under the old Finishing layer value, which no longer matches the layer names now used for registration. StairCovering and its riser, tread and rear tread variants should register on the finishing model layer like the other coverings, so registry lookups by layer stay consistent.

StairCovering carries a DbType attribute with its registry key, DbObjectType.Element and DbLayer.Finishing. The layer values are being renamed across the data model. Finishing becomes FinishModel, DoorWindow becomes DoorWindowModel, and RelAssignsToGroup moves from BuildingServices to Connection. StairCovering has to follow, or it is left on a layer name the rest of the finishings no longer use. Its base, CoveringObject, is registered on FinishModel, so the stair types belong there too. I keep the Guid exactly as it is, because the key must stay unique and stable for stored data. Only the layer argument changes. I also drop the DtMessages and IfcData.Parameters usings, which this file probably no longer needs. I'll confirm the build to be sure.

StairRiser, StairTread and StairRearTread each carry their own key and get the same layer change separately, since they are not covered by the base class's attribute. Other references to DbLayer.Finishing in the project still need a search so that none are left behind. A test should check two things for each of the four stair types: the registry returns the unchanged key, and the type's layer is FinishModel.